The GUI tests wait for a modal dialog and then act on it until it is gone. That logic lives as a protected helper, Act, in one test base class. Other test classes that don't derive from that base repeat the same OpenForms lookup and wait-until-gone loop by hand, with the explanatory comment copied in places. Every test that drives a dialog should use one shared, documented routine. The timing workaround for dialogs that show before their modal loop runs then only needs fixing in one place.

Today the base class has three pieces. Dialog(typeName) finds the first visible open form whose type name matches. Act(typeName, action) first waits for that form to appear. Then it keeps invoking the action until the form is no longer found, because a dialog shown before its modal loop runs may swallow the first click or Close. CloseDialog wraps Act. Elsewhere, tests for the log-folder message box and the About box build their own Func<Form> lookups with two WaitFor calls. That is the same algorithm, written out again.

I'll move Act onto the static Ui helper, next to WaitFor, since it only depends on Application.OpenForms and WaitFor. I'll fold the lookup in as a local Func<Form> rather than keep a separate public Dialog method. Nothing else needs the lookup on its own. Moving the helper to the static class instead of making other fixtures inherit the base is the point: those tests have different fixtures. The Ui helper's file then needs System.Linq for Cast and FirstOrDefault. The base class keeps CloseDialog as a thin wrapper, and its callers, LoadThroughDialog and the Save As test, call Ui.Act. The other fixtures' hand-written loops become Ui.Act calls. The MessageBoxForm case captures the caption before closing.

Behaviour should stay identical. Both waits still assert success. The action may run more than once, so actions must stay idempotent, as setting fields and clicking OK already are. The existing dialog tests are the check: the About box, the log-folder error box, the load-file, load-layer and Save As dialogs, and the token failure message. Each should still find its dialog, act on it and see it gone.